The trigger-rectangle setup in AutoMapShowScript has leftover no-op self-assignments on leftTopp.y and rightBottomm.y in two places. They add noise and make readers wonder whether an offset was dropped. The code should be tidied while the trigger bounds stay exactly as they are.

In both places where the script computes leftTopp and rightBottomm for a trigger, it first lowers leftTopp.y by m_tiledHeight / 6. Then it assigns leftTopp.y to itself, followed by a blank line, and assigns rightBottomm.y to itself. After that it widens the x bounds by faddX and by a third of a tile width. The two self-assignments do nothing. They read like stubs where a vertical adjustment was meant to go. The comment in the first block says the rectangle reaches the bottom of the whole area with no extra vertical offset, and that matches what the code already computes. So the right fix is to delete the dead statements rather than invent an offset for them.

Nothing else has to change. The y and x arithmetic that remains is unchanged, so the trigger rectangles keep the same size and position. A test, if there is one, only needs to confirm that the computed corners for both blocks match their previous values.